The DoomChomper wrapper and its nested Explode iterator wrapper do not build. Their static constructors and members use native method and field pointers that neither class declares anywhere. The wrapper also has to be laid out the same way as sibling wrappers such as SunChomper, TowerProducer, UltimateGatling and Weapon_doom, which get the same kind of fix. The goal is for DoomChomper and its iterator to compile again. Each class should hold its own pointers, set once when the type first starts up, so calls like Awake, BiteEvent, Chomp and stepping through Explode reach the native game code.

DoomChomper's members, such as the Awake override, are probably thin forwarders that read a per-method native pointer. The static constructor of the nested _Explode_d__3 probably fills its pointers by looking the iterator class up under DoomChomper's class pointer. The storage those names refer to is never declared in either class. So the compiler cannot resolve the pointer names for Awake, BiteEvent, Chomp, Explode and the constructor. It also cannot resolve the iterator's state, current, owner, column and index fields or its enumerator methods.

I could look each pointer up at every call, or keep them in a shared table keyed by name. Neither fits how these wrappers already work, and both would add a lookup on every call. I'll declare private static readonly IntPtr fields on each class. That matches the sibling wrappers. Readonly on a static field only allows assignment in its initializer or inside the static constructor of the declaring type, so I still need to check that every assignment sits in DoomChomper's or _Explode_d__3's own static constructor and not somewhere else. The iterator's fields go on the nested class itself, not the outer one. Its static constructor still depends on DoomChomper's class pointer being set first. The field names have to match the existing uses character for character, including the unusual ones like NativeFieldInfoPtr___1__state and NativeFieldInfoPtr__column_5__2. The explicit interface method names for IDisposable and IEnumerator also need an exact match. The other wrapper classes need the same declarations, and further files probably still need a look.

A test should confirm that the project compiles. It should also confirm that touching DoomChomper and then _Explode_d__3 runs both static constructors and leaves each pointer non-zero. Finally, it should check that calling Awake and enumerating Explode through MoveNext and Current reach the native code without a null-pointer failure.